Several presenter getters store a result in a local variable only to return it on the next line. That is noise. The child and parent avatar getters should return their lookup result directly, with behaviour unchanged, so the code reads the same as the other small getters being cleaned up at the same time.

The child avatar getter and GetParentAvatarModel both build a save key ("TempStampAvatarList" and "TempParentAvatarList"). They call GetAvatarModelList with that key, take LastOrDefault, put it in a local (tempAvatar or parentAvatar), and return that local right away. The temporary adds no name or meaning that the comments above it don't already give. I'll return the expression directly and leave the key strings and comments alone. I'm keeping the tempSaveKey locals because they name a literal, which is a different case from naming a value that is returned immediately. The same pattern is being collapsed in the menu view, GetShowDirector and the reward-index helpers, so this keeps the style consistent.

Nothing about behaviour changes. An empty list still gives null through LastOrDefault, and otherwise the most recent entry comes back. No callers need to change. Any existing test should still pin down two things: an empty list returns null, and with several saved entries the last one is returned for both the child and parent keys.